Dropping an actor from the toolbox onto an existing swim lane of a workflow diagram does not behave as expected. The actor should be added to the graph rather than to the lane, and its new lane should appear to the right of the last one, not overlapping existing lanes.

Today a merge onto an ActorSwimLane seems aimed at flow elements such as synchronizations, which the existing test handles through the lane. An actor prototype dropped there is probably either refused or nested wrongly, and its lane ends up wherever the drop point is instead of beside the others. I want the lane to accept the actor prototype and forward it to the owning graph. The new ActorSwimLane should then be placed next to the rightmost lane: left edge at the dropped-on lane's right edge, top at 0.5, width 3 and height 8. Forwarding keeps one layout rule for lanes, which is better than growing a second path for nested placement.

The test should go at the end of the existing lane test, where there is only one lane. It should assert that MergeElementGroupPrototype with the "Actor" tool prototype returns non-null. It should also compare the bounds of the shape of graph.Actors.Last() by their string form. The likely cause is precision: exact RectangleD equality might be too strict, since the tests already compare doubles to 6 places. The layout code that places a new lane probably needs a look to make sure it reads the existing lanes' bounds rather than the drop point.